The place-count boxes for items 2 and 3 (ShowPlace and SetPlace) only reject values above 2. A negative number such as -1 passes the check, gets converted to a whole number and is sent to the display unit as a place count, which makes no sense for a count of decimal places. These inputs should accept only values from 0 to 2 inclusive, both when Enter is pressed and in the other handler that re-reads the box. The same rule should hold in the sibling forms that have matching boxes, so every form behaves the same.

Every ShowPlace and SetPlace handler for Rem2 and Rem3 in this form works the same way. It parses the box text with System.Convert.ToDouble and continues only if the result is at most 2. It then takes Monitor.Enter(this) on the form and converts the value to a short for the device. Text that is not a number throws and ends up in the catch block. Nothing stops a negative number, so -1 or -5 passes and reaches the device as a negative short.

This is a missing lower bound, not a parsing problem. A place count below zero has no meaning. Because the SetPlace path combines its value with the current ShowPlace before writing, a negative value probably disturbs more than the one setting. The fix is to require the parsed value to be at least 0 as well as at most 2, in every spot where the upper bound is checked today.

I could write a shared helper, switch to double.TryParse, or replace the text boxes with range-limited controls. Each of those would reshape many nearly identical handlers across several forms, and a helper would change the current pattern where a failed parse falls into each handler's catch block. For this fix I prefer to add a second comparison to each existing condition, using the same Convert.ToDouble call style. That keeps the change mechanical, easy to review, and consistent with the other forms. Parsing the text twice per condition is wasteful but harmless. The Monitor.Enter(this) locking and everything after the condition stay exactly as they are.

On edge cases, 0 and 2 must both still be accepted, so the comparisons have to be inclusive on both ends. A slightly negative value such as -0.1 is now rejected rather than converted toward zero. Fractional values inside the range still pass and are converted to a whole number just as before. Non-numeric text still throws inside the condition and goes to the catch block, so that path does not change. Whatever happens today when the check fails will now also happen for negative input. I still need to look at what that else path or catch block does for each handler.

The same bound is needed wherever these boxes appear. That means the Rem1, Rem2 and Rem3 ShowPlace and SetPlace handlers in the sibling forms, in both the KeyDown handler and the companion handler that re-reads the box. The forms differ in small ways: some use Keys.Return and some Keys.Enter, and some compare against 2.0. The new condition should follow each file's existing style. Several comments currently say that only the upper bound is checked, so they need to be reworded to say both bounds are checked, or they will mislead the next reader. That includes the XML summary for SetPlace on item 5 in one of the other forms. I also want to search the project for any remaining place-count check that tests only the upper bound.

A test should pin down the accepted range at both edges for each box and handler. Entering 0, 1 and 2 should reach the device. Entering -1, -0.1 and 2.1 should not, and no device write should happen for them. Non-numeric text should still take the catch path. Since each handler in each form repeats the same condition, the test should run these inputs against both the Enter-key path and the companion handler, so none of the copies is left with only one bound.